The navigation service no longer matches the reworked navigation request and application place model. The request members it reads have been renamed, and so has the flag on the origin info. The old Matrix and Channels place values have given way to routing-tab and channel-based-routing-tab places. The service needs to work against the new model and keep its behaviour. An explicit target still wins over an abstract one. The view mode is still derived from where a request comes from. Analytics is still reported only for flagged requests, and message-center navigation still gets its separate handling.

The service resolves the target place by taking the explicit place from the request, or else resolving the abstract place through ApplicationPlaceUtils.Resolve with a view mode from GetViewMode. GetViewMode returns the current app view mode when the origin info's UserInteraction flag is set. Otherwise it maps the origin place to Matrix or Channels by enum range, from Matrix to MatrixPositions and from Channels to ChannelsPositions. ReportAnalytics exits early unless that same flag is set. It routes MessageCenter origins to separate handling and otherwise reports the origin and destination through ToAnalytics. The request now exposes TargetApplicationPlace, TargetAbstractPlace and Place, and the flag is IgnorePersistedDecision, so every read here has to follow.

I keep the logic the same and only move it to the new names. The inclusive ranges become RoutingTab to RoutingTabTalkers and ChannelBasedRoutingTab to ChannelBasedRoutingTabTalkers. ToTabType groups RoutingTab, RoutingTabListeners and RoutingTabTalkers under one tab, and the channel-based places likewise. I could list those three values per mode explicitly instead of using ranges. I keep the ranges because the comment already documents the reliance on enum order. That still makes it worth confirming in the ApplicationPlace declaration that each group is contiguous and that no unrelated place falls between the bounds. The null-forgiving access on TargetAbstractPlace still throws when a request carries neither target, and that is unchanged.

The other callers of the old factory names, Create, ListenerStream, TalkerStream and StreamConnection, probably need updating elsewhere as well. Tests should cover several cases. A request without the flag from RoutingTabListeners should resolve a listener target in Matrix. One from ChannelBasedRoutingTabTalkers should resolve in Channels. An origin outside both ranges should fall back to the current mode, and a flagged request should always use the current mode. An explicit target should override resolution. Analytics should be skipped when the flag is off, and a MessageCenter origin should never be reported as a general navigation.